The job processor lets me remove a pending job, but I can't later start that same job again. Removing it marks it finished, just like a job that has run. I want to stop a job that hasn't fired yet and later restart it from its full delay, using the same handle.

Today removeJob sets myFinished on the handle and takes it out of myJobs. Afterwards nothing tells a job that was stopped early apart from one that ran. The only way to get it going again is a fresh addJob, which returns a new handle. Every holder of the old handle would then have to be updated, and the callback, name and repeat flag would have to be supplied again. I'd rather keep the handle and give it a clear state.

I'll add a myCancelled flag and two calls. cancelJob ignores null and already finished jobs, goes through removeJob, then marks the job cancelled. restartJob clears both flags, resets myLeft to myDelay rather than the time left, and puts the job back into myJobs. restartJob only makes sense on a cancelled job, so callers should use it that way.

Tests should pin down four things:
- A cancelled job does not fire on update.
- After a restart it fires only once the whole delay has passed again.
- Cancelling a null or finished job does nothing.
- After a cancel the job reads as cancelled, not as having run.